In `Stage`, the local variable that holds the face component already on the instance is named `v`. That single letter says nothing about what it holds, so the staging logic is harder to read and review than it should be. Give it a descriptive name and leave behaviour unchanged.

`Stage` fetches any existing `JujutsuMenuFace` from the instance into a local named `v`. If `fileName` is null or empty, it takes that face off and destroys it. If the existing face already uses the requested file, it returns early. Otherwise it takes off and destroys the old face before loading the new parts. All of those branches read `v`, so you have to trace back to the `GetComponent` call to see that `v` means "the face currently applied". Renaming it to `current` makes each branch read plainly: take off the current face, or keep it when `current.file` matches.

This is a rename of a method-local variable only. Nothing outside `Stage` can refer to it, so no other code needs updating. The conditions, the `TakeOff`/`Destroy` order and the early returns stay exactly as they are. No new test is needed, though existing behaviour around re-staging the same file and clearing with an empty name should still pass.